When a record is updated by someone other than its creator, the update path should first check whether that user holds an active, non-deleted 'IsVisibleToClusterInquirer' entry in Config. Only when no such entry exists should it go on to look up the current user in UserData. Today this check does not work: the count is never really read, so the branch does not follow whether the user has the entry. The check should rest on the actual count, zero or not, so that the permission flow behaves as configured.

The present code sends a SELECT COUNT(*) against Config through DTO.Config and stores the result as a List<Config>. It then enters the UserData branch only when that list is null. A count query returns one unnamed scalar column, not Config rows, so mapping it to Config objects probably gives an empty list or a list with a default entry, and probably not null. Either way the number itself is never looked at. The branch then depends on how the mapper handles an odd result set, not on whether the user has the IsVisibleToClusterInquirer entry. That is the root cause, and checking the list for emptiness instead would still miss the value.

The fix is to run the query through Utils.GetDTAsync with the same trailing arguments (false, "", "") used elsewhere, and take back a DataTable. I then read the scalar in Rows[0][0]. I treat three cases as "no entry": a null table, a table with no rows, and a first cell whose string form is "0". Each of these leads on to the UserData lookup. A non-zero count skips it. Comparing ToString() to "0" avoids guessing whether the provider hands back an int or a long. The same misuse of DTO.Config for count queries turns up in other update and delete paths, such as the EntryUserRole check and the UserPermissions admin-level check. Those need the same DataTable-based reading, and for the admin-level one the sense flips to "count not zero". The rest of this method stays as it is: the UserData query and the checks on IsActive and IsDeleted after it.

A test should pin down three cases. A user with an active IsVisibleToClusterInquirer entry must not reach the UserData lookup. A user with no entry must reach it. A user whose only entry is inactive or deleted must be treated as having no entry. It would also help to cover the case where the creator and the updater are the same user, where the whole block is skipped.